The set-name test in the social tests waits for the island name to become "Blackbeard" and only afterward checks that the name panel closed. The test should instead wait for the panel to close, then assert that the trimmed name landed on both the island and the user. That way a failure says which of the two went wrong.

Right now the test enters " Blackbeard " with padding, clicks PanelSetName/ButtonOK, and then uses Play.until to wait until GlVar.islandInfor.name equals "Blackbeard". Only after that does it assert that NPanelManager.topPanel is not an NPanelSetName. If the name never updates, the wait just fails and I can't tell whether the panel stayed open or the name was wrong. Also, the island name may be set before the panel finishes closing, so the panel assertion afterward could be racy.

I'm going to flip the order. The wait condition becomes the panel closing, which is the observable end of the UI flow. The island name turns into an explicit Assert.Equal with "Blackbeard", placed next to the existing uname check. The trimming is still covered, because the expected value has no spaces. The Play.login follow-up, which re-checks the name after re-login, stays the same, and nothing outside this test needs to change.